This window's code-behind has two small bits of clutter. A `using System.Windows.Media` directive sits next to aliases that already pull in the specific Media types it needs. `WndProc` copies `msg` into a local called `notifyCode` just to compare it with `WM_NOTIFY`. Both should go, without changing behaviour.

The file imports `System.Windows.Media` and also aliases `Color`, `Brushes` and `FontFamily` from that namespace explicitly. The aliases probably exist to avoid clashes with same-named types in other imported namespaces. That makes the blanket import at best redundant and at worst a source of ambiguity. Before I drop it, I still need to check whether anything else in the file uses an unaliased Media type. `System.Windows.Media.Animation` is a separate namespace and stays imported regardless. If the build breaks, I would add a targeted alias rather than bring the whole namespace back.

In `WndProc`, `notifyCode` is assigned from `msg` and used only in the `WM_NOTIFY` comparison. Comparing `msg` directly is equivalent and reads more honestly. The local's name also suggested a WM_NOTIFY notification code, which it never was. The call to `ShowMedia.CheckStatus()` and `updateBtnStatus()` keeps the same condition. Since nothing observable changes, a clean build is the real check; no new test is needed.